The zombie fight scenario script rebuilds the usual stage by hand and acts out each attack button press itself. Its setup and input timing can drift from other scenarios. It should read as a short, shared setup with a clean one-tap attack. The printed fight should stay the same.

Right now the script spells out the standard stage itself: `Scene_Builder.ground()`, the player at `Vector3.zero`, a camera rig following it, the audio manager and a `Hit_Stop` object. Other scenarios probably repeat the same five steps, so I want one `Scene_Builder.stage()` that returns the player. The zombie's health is also set through a second `GetComponent<isometric_player>()` call just before `zombie_ip` is fetched. I'll set `zombie_ip.health = 2` on the reference I already hold.

Each attack currently holds "Normal Attack" for `run(0.1f)` and then waits `run(1.1f)`. A real tap is one frame, and a press that lasts several frames is probably not what a player produces. So `Scene_Builder.press` sets the button, advances one `Engine.Frame()`, and releases it. I follow it with `run(1.2f)`, which keeps the spacing between attacks roughly where it was, one frame longer. A test should confirm the loop still drops the zombie to 0 health within its 6 attempts and that each "player attacks" report still prints.